A credit note posted through the tax settlement client gets its posted document tax value stored with a credit sign (−0.5) instead of the positive amount typed. Credit notes should carry their tax as typed, so downloaded credit notes show sensible goods, tax and gross and save back cleanly.

Today the tax settlement test expects the credit note's posted entry, found by InstrumentNo "C" + reference, to have a DocumentTaxValue of −0.5 and a DocumentOutstandingValue of 0. That expectation records the current behaviour: the tax is being written with the sign of the ledger posting (a credit) rather than with the document's own sign. Anything that reads the document values back, such as downloading a credit note onto an invoice sheet, then shows its tax negated. That breaks the idea that a picked invoice or credit note comes onto the sheet as typed and can be saved again.

I want to fix this where the credit note's document values are set, probably in the posting path, so the tax is positive like the typed amounts. I would rather not flip the sign later in each reader, because every consumer would need the same patch. The outstanding value stays 0, since the discount allocation of 0.5 fully settles the note. The test should pin the tax at 0.5 with outstanding 0. The sheet download test should also check that the credit's goods, tax and gross show as 40, 8 and 48, and that the sheet saves without errors.